A contact with the finish line ends the race on the spot, whatever state the race is in. Touching FinishTrigger on the first lap, or even during the countdown, ends the race as soon as the HUD shows: the player gets a rank, a record time and coins without running the laps. In a knockout race it cuts the rounds short. The race should end only when the player has actually run all the laps, or when the knockout is decided. A finish contact before that should leave the race exactly where it was, so results and rewards reflect a driven race.

Right now the race controller ends the race whenever the race manager reports Finished and the HUD menu is PLAY or BUTTON_PLAY. A FinishTrigger contact puts the manager in that state at any time. The waiting-for-HUD guard only stops the END menu from going under the countdown; it does not stop the finish from counting. EndRace then fills in the player's result itself: if places[0] is still 0, it takes the next finishedCount as the place and the current time as the time. So one touch gives the player a full result with rank, record and coins, on lap 1 or before the start.

The real cause is that EndRace invents the player's place instead of relying on the race having produced one. I want places[0] to be the only sign that the player's race is over. When Finished shows up while places[0] is still 0, the finish was premature, and I put the manager back where it was: Waiting if CountDownTime is still above 0, otherwise Started. With that in place EndRace can stop assigning a place, and the END menu only appears once a real result exists. I prefer this to checking laps inside the trigger handler, because it also covers any other path that calls FinishGame early. The lap counting presumably already sets places[0] when the player runs the last lap; I still need to confirm that before relying on it.

The knockout is the one finish that does not come from laps. When CurrentPlayerCount drops to 1, the controller has to record the player's win itself, places[0] = 1 and the time, before calling FinishGame, or the new guard would undo it. Checking places[0] == 0 there as well keeps it from overwriting a result that is already set. The class summary should say that a finish before the laps or the knockout changes nothing. The HUD comment should say that the wait is now about the countdown and the pause menu.

The race tests currently lean on the shortcut. They compute rival finish times from motor engine values, wait until a chosen moment, and then touch the finish. That no longer works, so the tests have to drive the race instead. In RaceTests the Over helper becomes: run the commands, then wait in 5-second steps, up to 20 of them, until the OVER menu shows. The RivalTimes and WaitTill helpers go. A shared Win on Play drives Level1_1 to first place with knocks, a ramp and nitro, for the store and garage tests. The guide tests wait out the laps. For a player to win by driving, the generated levels need slower rivals: aiLevel drops from s + 1 to s, and the motor order is reversed. The nitrogen boost also has to be strong enough, which moves the garage expectation from 5% to 30%.

The coin totals change because knocks and ramps now happen along the way. The rank 1 run is 100 + 100 + 7 + 8 + 1 + 25 + 25 = 266. Rank 2 is 80 + 100 + 8 + 15 + 25 = 228, and rank 3 is 60 + 10 + 25 = 95. The restart with no new record is worth 100 less. The braking test on Level1_4 becomes a held brake for 55 seconds, then a release. The best record now starts at 01: because the laps are really run.

The tests should pin down three things. A finish contact during the countdown still leaves CountDown1 showing. A contact on lap 1 keeps BUTTON_PLAY. In the knockout, a contact right after a knock leaves BUTTON_PLAY, and the rounds still decide the result. The knockout HUD should also show no lap label.